Two attack bugs need fixing. First, when the tremor totem spell is cast while an enemy stands in front of the player, the blow strikes that enemy, but the spell is not used up. Every later attack keeps acting as a tremor attack instead of going back to an ordinary one. Second, Vampire Touch should heal the player by half the maximum health of any enemy the player kills. At present it heals only when the killing blow is non-critical, so critical kills (for example with Long Claw) give nothing. Both effects should work regardless of how the blow lands.

The player's attack has two paths. When a spell is active it takes the spell path. Otherwise it takes the ordinary one, as the comment on the else branch says. Inside the spell path, the tremor case splits in two. One branch places a `tremorTotem` two units ahead of the player and plays the totem sound. The other branch damages the enemy in front of the player instead. Today `tremoring = false` is set only inside the totem-placing branch. When the player casts the totem at an enemy, the else branch runs and `tremoring` stays true. That is why later blows keep being treated as tremor blows.

For that bug, I don't want to copy the reset into the else branch. I'll move `tremoring = false` to the end of the spell path, after the if/else, so it runs once whichever branch is taken. The flag means "the next blow is a tremor blow", and either branch consumes that blow. Putting the reset at the end states this once and can't fall out of step with a branch added later. I should check that nothing between the totem placement and the end of the path reads `tremoring` and expects it to be already cleared. From the structure it looks like nothing does.

The Vampire Touch bug has the same shape, and it appears twice: once in the spell path's enemy hit and once in the ordinary attack. In both places the damage code branches on whether critical damage is active. The check for `vampiricTouch` and `currHealth <= 0` sits inside the non-critical branch only, so a critical kill never reaches it. The cause is nesting, not the condition itself. I'll lift the whole healing block out so it runs after the crit/non-crit choice. It still runs inside the same hit handling, so it applies to the same `hit.collider`.

Doing it this way keeps a single heal check per attack path, right after damage has been applied by whichever branch ran. The other option, duplicating the heal into the critical branch, would leave four copies of the same block to keep in sync. The healing logic itself stays exactly as it is. It enables `bloodDrops`, adds half the enemy's `maxHealth` as an int, clamps to the player's `maxHealth`, then updates `hpBar.fillAmount` and `playerHpText`. Only its position changes.

The edge cases follow from the check being a health test, not a "this blow killed it" test. If an enemy were already at zero health and got hit again, the player would heal again. That was already true for non-critical blows, so this change doesn't make it worse. It only applies it to critical ones too. Because the clamp is untouched, overhealing remains impossible.

Tests should pin down both behaviours. For the totem, a test lets the totem spell come off cooldown and casts it while hunting an enemy. After a short wait it asserts that `mover.tremoring` is false. The Vampire Touch test becomes a theory: it runs once as before, and once with `LongClaw=1`. Long Claw probably makes critical hits the killing blows, so that case covers the critical path. In both runs the player must get back half of a killed enemy's health.